Several test classes each carry their own copy of the same scaffolding. Each one opens simulated camera 1 in its constructor and exits it in Dispose. Each has its own helper that grabs a frame. When a test needs the mono camera 2, it is opened and closed by hand, with a little Disposer class or a try/finally. The copies have drifted: some frame helpers also set the AOI, some ignore the GetImageInfo status, and they return different things. The obsolete-warning pragma is repeated in every file. I want this setup written once and shared, so every test class opens, grabs frames and cleans up the same way, and the geometry tests use it too.

Right now the geometry test class implements IDisposable itself. It owns a `Camera`, calls `Init(1)` in the constructor and `Exit()` in Dispose. It has a private `Frame(out ulong n)` that sets Mono8, allocates an active buffer, freezes with `DeviceParameter.Wait`, reads the frame number from `GetImageInfo` and copies the pixels out. That helper never checks the status of `GetImageInfo` or `CopyToArray`. For camera 2 it has `OpenMono()` plus a nested `Disposer` class, so the three "not supported on mono" checks can close the second camera inside a `using`. Because of `DeviceParameter.Wait` the file also needs the CS0618 pragma.

The colour and timing classes repeat the same pattern in slightly different forms. ColorTests' `Frame` sets a 64×16 AOI before grabbing. TimingTests' `MonoFrame` does the same and returns the `ImageInfo`. The timing tests open camera 2 with a try/finally. So the duplication is real, and it has started to diverge.

I'm putting this into a shared abstract base, `CameraTest`. It inits camera 1 and exits it in a virtual Dispose, so a class that needs more teardown can override it. It provides `Frame(mode, out info)`, which now asserts success on `GetImageInfo` too, and `MonoFrame(out ulong n)`, which asserts on the copy. There is also a static `With(id, action)` that opens another camera, runs the action and exits in a finally. The pragma moves with the only use of `DeviceParameter`, so this file can drop it.

I'm deliberately leaving the AOI out of the shared frame helper. The geometry tests set their own AOIs: offset ones, full-width ones, and ones chosen per AOI sequence. A helper that forced 0,0,64,16 would silently break them. So ColorTests sets the AOI once in its constructor, and the two timing tests that grab frames set it just before grabbing. The base `Frame` returns the buffer ID and the `ImageInfo` rather than a frame number, because the colour test needs the ID for `GetValues`.

`MonoFrame` returns a frame number instead of the `ImageInfo`, because that is all the geometry and timing callers read. The geometry call sites only need the rename from `Frame` to `MonoFrame`. The three mono checks become one-line `With(2, mono => …)` calls, and `Disposer` and `OpenMono` go away. The constructor takes an optional `Camera` so a class can supply its own object. `With` takes one too, though nothing here uses it yet.

One subtle point: the stricter asserts in `Frame`/`MonoFrame` mean any call that used to succeed while `GetImageInfo` or `CopyToArray` quietly failed will now fail loudly. That is intended, but I should run the whole suite to make sure no test depended on the laxness. `With` must still exit camera 2 when the assertion inside it throws, which the finally guarantees. The existing geometry tests themselves pin the behaviour: binning pixel values, the sequence-AOI frame numbers, and test-image pixels must come out unchanged after the move. Nothing new needs adding beyond confirming every class still passes.